Three pieces of lab apparatus behaviour have no automated checks. A burning candle should go out when moved into a jar with no oxygen, and burn again when brought back to air and relit with a match. A wide-mouth bottle cloned from a prefab should register in the lab under that prefab's name and recipe type. Scissors dragged over a filter-paper strip and released should cut it. Without tests, any of these can break silently while the scene still loads. I want each behaviour covered, including a check that no exception is logged.

The apparatus test class already drives small scenes through a TestHost: it builds GameObjects by hand, steps frames and checks that the log holds no "Exception". I want three more behaviours covered in the same style. No code besides this test file is changing, so the tests must describe what the candle, wide-mouth bottle and scissors scripts do now. I still need to confirm each assertion against the real scripts rather than assume it.

For the candle, the flame should depend on the gas around it, so the tests need jars with a known gas make-up. I'll add a small Jar helper. It builds a LabObjectChem at a desk position with a vessel height (daoGuanAxisMax and a two-step HRStep table), fills its chemContainer with O2 and N2, sets all_qiti_mol, and registers it in Lab3D.labObjs. One jar holds 0.004 of 0.02 mol as oxygen, a fifth like air. The other holds none. The candle is built the way its prefab is laid out: HuoChai for the match, Fire and Smoke each with a ParticleSystem. It is built inactive and activated afterwards, so _LaZhu_S sees its references when it wakes.

The candle test moves through states in order. With iDianRanState set to 2 in the air jar, it should stay at 2 after a frame. Moved to x = 0.5, inside the oxygen-free jar, it should drop to 0 and the fire particles should stop. Moved back and marked isDianRaning on its lab object, it should go to state 1, meaning the match is in use. The match's tween is reissued every frame, so I place HuoChai where that tween ends, at the wick, instead of stepping many frames to wait for it. One more frame should then give state 2 with the fire playing again. That wick position is a guess about the script's tween target and needs checking against _LaZhu_S.

For the wide-mouth bottle, the point is how it is named when cloned. Unity appends "(Clone)" to instantiated objects, so the script should strip that and register a lab object whose name starts with the prefab name. Its prefabName should be "3DScPre_ML_" plus that name and its type "MLPeiFang". I use 烧杯 as the prefab name and add a Rigidbody and a scaled Body child, since the script probably reads those on Awake.

For the scissors, the strip is a chm_zenvano_058_isCJ with Mesh and default children, placed at the same x as the scissors. The scissors get two blades, a cutting-point child slightly above, and the strip in their lvZhi list. The drag is faked by putting the scissors on the "Bounds" layer and setting Lab3D.mouseState to 1 for one frame, then 0 to mark the release. The cut probably plays out over an animation, so the test steps up to 600 frames and stops as soon as isCaiJian is true. That keeps it from depending on an exact frame count while still failing if the cut never happens. Lab3D.mouseState is static, so a finally block resets it to 0 and a failed assert cannot leak a pressed mouse into later tests.

Each test should pin down the state change the player sees. That means the flame state and its particles, the registered name, prefabName and type, and the cut flag, plus the absence of logged exceptions, since a script that throws partway through could still leave some of these values looking right.